In the payment settings screen, the save routines for the QianFang, SuiXingFu and HeZiHaoDa platforms each track whether they are creating a new payment record or updating an existing one using a local boolean simply called "flag". Anyone reading these methods has to trace the surrounding code to learn what the variable means, and the name says nothing about the add-versus-update decision it drives. Please give this variable a name that states its meaning in all three places, leaving the saving behaviour exactly as it is.

Each of the three save routines follows the same pattern. It looks up an existing zenraren_pay_other record for the platform, creates a new one if none is found, and sets a local bool named flag to true in that case. It then fills in the merchant number, code, operator pk, type, v_mac and other fields. At the end, the flag decides whether to call ZENRARENPaymentManager.Instance.AddPayOther or take the update path. The QianFang method finds its record per site by passing m_strLocalMacAddress to getOtherModel. The SuiXingFu and HeZiHaoDa branches fetch every record of the type and reuse the first one, which overwrites its v_mac with this site's value.

The only problem is readability. The name "flag" tells nothing about what the bool stands for. It is a smaller issue than the site-scoping difference, but it makes the add/update branch harder to read. The explanatory comments above each lookup have to carry all the meaning, while the variable that actually drives the branch carries none. Renaming it to isNewRecord lets the condition read as intended: if this is a new record, add it, otherwise update it.

I considered removing the bool entirely and checking whether the record still lacks a primary key. That would depend on how zenraren_pay_other populates its key, which I haven't confirmed, and it would turn a rename into a behavioural change. Another idea was to factor the shared lookup-or-create-then-save pattern into a helper. The three methods differ in how they fetch the record and which fields they set, though, so that belongs in a separate piece of work. A straight rename of the local, scoped to each method, keeps the risk at zero.

The rename has to cover every occurrence in each method. That means the declaration initialised to false, the assignment to true in the "no record found" branch, and the final if that chooses AddPayOther. I also need to make sure no other local or field named isNewRecord is already in scope in these methods. If one were, the rename would shadow it or fail to compile. A quick check of each enclosing method is enough. Other save routines in the file probably use the same pattern with a bool called flag. I'll handle only these three, because their surrounding comments already describe the new-versus-existing logic.

Nothing observable changes, so no new test is strictly needed. Still, it is worth confirming that saving each of the three platforms once with no existing record results in an add, and saving again results in an update. That confirms the renamed bool is still wired to the same branches. The SuiXingFu and HeZiHaoDa cases should also still reuse the first record of the type regardless of site.